The check for whether the open drawing belongs to the current Plant 3D project returns the opposite of what it should. It reports true when the drawing is not associated with any project. Drawings from the current project are treated as foreign. It should report true only for drawings of the current project.

In Plant3DProjectInfo, CurrentDwgBelongsToCurrentProject calls PnPProjectUtils.DoesCurrentDwgBelongtoCurrentProject and compares the result to DwgProject.NotAssociatedAtAll. That comparison is backwards. A drawing outside every project passes, and a drawing that is part of the open project fails. Any caller that trusts this flag therefore acts on the wrong drawings. The two ByRef strings go in empty and their returned values are not used, so the enum result is the only signal. The fix is to compare against DwgProject.Current. The Commands check in IsDwgOk should use the same value, so both places agree on what counts as an acceptable drawing.

I considered accepting a set of values, such as anything but NotAssociatedAtAll. I am not doing that. I do not know for certain what the other enum members mean, and a single exact match is clearer. The Catch branch still returns False, which is the right default. A test should pin down that True comes back only for Current, and False for NotAssociatedAtAll and for the other results.